The raid consistency check in diagnostics tests party kinds against PartyKind.Warband, a name the rest of the codebase does not use for the player's warband. It should accept the player's party and lords as raiders, matching how sieges and logistics already classify field warbands.

Today the raid validation in the diagnostics pass rejects a raiding party unless its kind is Warband or Lord. It also requires the party to be Active, outside any settlement, not in an encounter, and in a known clan. Other code classifies the player's field party under different names. Logistics, siege validation and the council-credit code all compare against PartyKind.Player, replacing Main or MainParty. So Warband is out of step with the naming used elsewhere and probably does not name the player's party at all. If that is right, a valid raid by the player's party would fail the check, or the file would not compile.

The fix is to check for Player or Lord, the same pair the siege besieger check uses. I keep the rest of the condition as it is, since Active already matches the siege checks. A test should confirm that a player-led raid on a unique village passes, and that a caravan raider is still flagged. I still need to look for any other Warband uses across the project.